Changing a cell's type in the TADIO3 configurator does not behave as it should. The "already this type" check looks at the type of the currently selected cell, not at the cell being changed. A cell can therefore be skipped wrongly, or rebuilt for nothing. After a type change, the replacement cell's channels are also not hooked up. Writing their configuration or calibrating them does nothing until the configuration is read again. Changing a cell's type should leave its new channels working at once.

ChangeCellType returns early when newCellType equals CurrentCellType. That is the selected cell's type, and the cell passed in may be a different one. So a call for a non-selected cell can be skipped or rebuilt against the wrong reference. The check belongs on cell.CellType. When the swap happens, the old cell's channels lose their PutChannelConfigEvent, CalibrateOffsetEvent and CalibrateGainEvent handlers. The cell also loses its ParameterChanged handler. The freshly created cell from CellBaseViewModel.Create gets only ParameterChanged back. Its channels stay detached until the configuration is next read, so edits and calibrations on them go nowhere.

The alternative the existing comment implies is to force a re-read after every type change. That costs a device round-trip just to restore wiring we can set up locally. So after the replacement cell is created, I walk its ChannelList and subscribe PutChannelConfigEvent on each channel. For channels that are ICalibratable, I also subscribe both calibrate events and add them to Calibratables. This mirrors the detach loop above it. I need to check whether the detach loop removes the old channels from Calibratables. If it does not, stale entries pile up. I also need to check that a later configuration read does not subscribe the same channels a second time, which would double-fire device commands.

A test should change a non-selected cell's type and confirm it is actually replaced. It should also confirm that a put-config or calibrate on a new channel reaches the handler exactly once.